The UI foundation layer (the entity-type label translator, the owner-items handler and the used-items bookkeeping in the base controller) still works with the old Sytarex entity-type enum and imports domain namespaces it no longer needs. The rest of the client now identifies entities with a different enum, so these helpers no longer fit their callers and the UI cannot build cleanly against it. The foundation code should accept the enum the application now uses while keeping every user-visible label the same. Any type without a mapping should still fall back to its numeric value rather than throwing.

Today `EntityTypeTranslate.GetEntityTypeTranslation` takes a `SytarexEntityType` and switches over its members to pick a `SytarexDictionary` resource string. Any value without a case falls through to the default, which returns the numeric enum value. `OwnerItemsHandler` keys its `ownerItemsIndex` dictionary and its stored `entityType` by the same enum, and the base controller's `AddUsedItems` overloads take it as a parameter. The file also imports `SYTAREX.Domain.Communications` and `SYTAREX.Domain.Metering`, probably only for that enum or for types next to it.

The callers now work with `IccEntityType`, so these signatures have to follow. I want to keep the changes to the parameter types and case labels and leave the resource lookups alone. That way the text users see does not move. An adapter that converts one enum to the other at the boundary would be possible, but it would add a second mapping table that has to be kept in step with the first. Moving the signatures over is cleaner.

Most members keep their names, but several do not. `IODef_IRRInetMSlave` becomes `IRRInetMSlave`, `Meter` becomes `MeterDI`, `Sensor` becomes `SensorDI` and `ParametersProfile` becomes `ParameterProfile`. `CalcValue_Analog` and `CalcValue_Digital` lose their underscores. Each renamed case must still point at the existing resource key: `IODef_IRRInetMSlave`, `Meter`, `Sensor`, `ParametersProfile`, and the two `ConditionDef_*CalcValue` keys. Otherwise a label changes quietly. `PiccoloXR_Failure` has no counterpart that I can map, so its case goes, along with the sentence about it in the summary comment. Anything that arrives with that meaning would now hit the default and show a number instead of the PiccoloXR label. I should check whether any caller can still produce it. The numeric fallback also now reports `IccEntityType` values, and those probably do not line up with the old numbers. Anything that logs or compares those strings needs a look.

Beyond this file, `OwnerItemsHandler` needs its field, constructor, `ResetOwnerItems`, `AddOwnerItem`, `RemoveOwnerItem`, both `SetOwnerItemsList` overloads and `GetItem` switched to the new enum. Both `AddUsedItems` overloads in the base controller change the same way. Dropping the stale usings there (`SYTAREX.App.Common`, `SYTAREX.App.Helper`, and the `SYTAREX.Domain.*` and `SYTAREX.Application.ViewModels` imports in another file) keeps the dependency surface honest. It also lets the compiler show where the old types were still in use.

Two build knock-ons come with this. The bare `DataGrid` in the row-header styling code becomes ambiguous with what is now imported, so I will fully qualify it as `System.Windows.Controls.DataGrid`. The `ShowWarning` call in the maximum-count check needs a trailing `string.Empty`, which probably follows the signature the helper now has. Every caller that passes the old enum into these helpers also has to be updated. The compiler will find them.

A test for the translator should go through each case and check the resource string it returns. It should lean on the renamed members (`MeterDI`, `SensorDI`, `IRRInetMSlave`, `ParameterProfile`, `CalcValueAnalog`, `CalcValueDigital`) and on the three water-distribution headers. It should also pin the default path: an unmapped value returns its numeric string and does not throw. For `OwnerItemsHandler`, adding an owner item for a type never loaded through `SetOwnerItemsList` should still be ignored without an error, keyed by the new enum.